When a saved simulation is reloaded, the total number of bought-back quarters leaves out the Fillon PL quarters. The total a user sees then differs from the one shown right after a run. The reloaded total should include Fillon PL so both paths show the same figure and users are not misled about how many quarters they are buying back.

On reload, the method that rebuilds the results computes NbreTotalTrimestresRachetes as the sum of NbreTrimApprentissage, NbreTrimEtude, NbreTrimFillon and NbreTrimMadelin. NbreTrimFillonPL is missing from that sum. Both the property's doc comment and the inline comment say this outright, so the omission is known. After a run, the total is summed from the question results, which probably include Fillon PL. Any simulation that has Fillon PL quarters therefore shows a smaller total after reload than it did when first computed. The fix is to add NbreTrimFillonPL to the reload sum and drop the wording in both comments that says Fillon PL is left out.

I am only touching the total. The payback calculation, AmortissementRachat, works from amounts rather than counts, so it stays as it is. The panel visibility logic also stays the same. It is still worth checking that NbreTrimFillonPL is restored from storage before this line runs; otherwise the sum would still use a stale value. A test should reload a saved case with nonzero Fillon PL quarters and assert that the total matches the figure produced by a fresh run.